The browser test fixture clears the saved browser settings file and the bookmark configuration file only before each test starts. After the tests finish, these files stay on disk. They can leak state into later test runs or into the user's real environment. Cleanup should happen at teardown too.

Right now the fixture constructor writes a.pdi, b.pdi and book.piw into a temp dir. It then deletes the AppSettings file for "OSIsoft.PB.ToolBars.Browser.dll" and BookmarkMgr.ConfigFileName, and calls Start(). Dispose only removes the temp directory. Those two config files probably live outside that directory, and the browser likely rewrites them while a test runs. So whatever the last test leaves behind survives the run. It could affect later runs or other suites that don't clear the files first.

I'll move the two deletions into a small static helper and call it from both the constructor, before Start(), and Dispose, before deleting dir. Keeping the deletion in one place means the setup and teardown lists can't drift apart. File.Delete doesn't throw when the file is already missing, so calling it twice is fine.

One thing still needs a look: if Dispose runs while the browser is still running, it might rewrite the files after we delete them. Whether anything stops it first needs checking.

A test should confirm that neither file exists after Dispose.